When a tutorial prompt is on screen and the level's external hide cue fires, the prompt is supposed to fade out and disappear. It does not reliably go away while the cue stays true. The prompt should fade out once and then be disabled, so players are not left with a stale prompt.

In Update, while `_shown && !_completed`, I call `HideTutorial()` on every frame that `ExternalHideEvent()` returns true. A hide cue is usually a condition that stays true, not a single pulse, so the hide path runs again each frame. When there are effects to fade, that path attaches `DisableElements` to `_fadeSequence` and calls `Play()`. Calling it again every frame probably restarts or replaces the fade before it finishes, so `DisableElements` never runs and the prompt stays active.

I want the smallest guard. A private `_fadingOut` flag is set just before the fade-out sequence plays, and the Update check skips `HideTutorial()` while the flag is set. I leave `_shown` and `_completed` as they are, because the exit and show logic depend on them. The flag must be cleared in the show path after `FadeIn()`. Otherwise a prompt shown again would ignore its hide cue. When there are no effects, the flag is never set, so that branch behaves as it does now. The test should pin this down: it shows a prompt inside a trigger zone, holds a hide cue that stays true, and asserts that the prompt becomes inactive within a bounded number of frames.